A cat sitting outside shows a speech bubble with a need, but today the bubble only shows a picture of one option. The bubble should instead say a line of the cat's talk for that need, picked at random. That way players read what the cat wants, and the bubble varies from one need to the next.

RandomNeed currently picks a CatNeedType from FOOD through SHOWER. It then sets the sprite under "need/icon" to the NeedImage of GetCatNeed(need, 1), which is always the picture of the first option. The need's data has a talklist of lines, so I want the bubble to show text. I'll look up the need's CatNeed record with the single-argument GetCatNeed(need) and put a random entry of its talklist on the UILabel at "need/Label". Random.Range with an int upper bound excludes that bound, so the index stays in range. An empty talklist would still throw, and I need to check the data to make sure every need has at least one line.

The prefab has to have a "need/Label" child with a UILabel, which I need to confirm. The test for cats outside resets OutSide through Init, so a test can check that each cat's bubble label holds a string from the talklist for that cat's need.